The data cursor code, like other chart code that draws through the rendering layer, refers to rendering types by short names that say nothing: the label font, the draw data for the cursor and its tracking point, the batched text items for the result table, and the text alignment values. Anyone reading or debugging the result table layout has to look up what each name is. I'd like these references to use the types' descriptive, fully qualified names so the drawing code can be read on its own. Nothing about what gets drawn or serialized should change.

Today the data cursor declares its label font as tavxo and its two pieces of cached drawing state, m_drawData and m_trackingPointDrawData, as tawbn. The result table code builds every piece of text (the rotated result labels, the column titles, the record labels and their values) with new tavxd(...), passing tavvt.rbgsk for both alignment arguments. None of these names tell a reader that they are a shared font, engine draw data, a batched text item and an alignment enum. That is the whole problem: the code works, but it is hard to follow, especially in the layout logic where the comments already explain title height restoration and value column offsets.

These types have readable homes: SharedFont and BatchTextDrawItem and Alignment under ElvaRo.RenderingDefinitions, and DrawData under ElvaRo.RenderingEngine. I mean to reference them by those names. The same rename applies in the other charting files that use these types: the series shadow and clip mask code that holds tawbn locals and calls tawbn.rbgkz, the round axis that frees its graphics with tawbn.rbiae and keeps a List<tavxd> of angular labels, and the grid circle code. Comments that mention the old name, like the one about passing rbncc to rbgkz, should read the new name too, or they stop matching the code.

I'll write the names with the global:: prefix rather than adding using directives. This code lives inside ElvaRo.WPF.Charting namespaces, and the round axis file already spells things as global::tawbn, so a global-qualified name keeps lookup anchored at the root and avoids the compiler finding something nested under ElvaRo.WPF first. A using directive for ElvaRo.RenderingDefinitions would also bring a short name like Alignment into scope in WPF files, where it may well clash with other types, so full qualification is the less surprising choice even though it makes the lines long. I will not touch other unclear names in the same statements, such as tavvs, tawak, or member names like rbgsk, rbhmt and rbpmt; those are outside this scope and renaming them would widen the change.

Behavior must stay identical. The fields keep their [NonSerialized] attributes and internal visibility, so serialization of the data cursor is unaffected. The using block around the rotated label item still disposes it the same way. The column title item still has its rbgxg bounds cleared to RectangleRD.Empty before it goes to engine.rbhmt, and colLoc.Height is still restored afterwards. Constructor argument order and the ref size and ref rcBB out-parameters stay exactly as they are; only the type tokens change.

The main risk is a missed reference somewhere in the project, or one renamed to the wrong one of the four types. Because the new names are fully qualified, a typo or wrong target should fail at compile time rather than silently binding elsewhere. I still need to check for remaining uses of tavxo, tawbn, tavxd and tavvt across the other charting files, including the ones that change with this, and in any reflection-based or string-based references, which the compiler would not catch.

For verification, the project has to build cleanly. A rendering test of the data cursor should pin down that the result table draws the same titles, labels and values at the same positions, with rotation applied, before and after. A round-trip serialization test of a chart with a data cursor should confirm that the font and draw data fields are still excluded. The same visual check for angular axis labels and series shadows with clip areas would cover the sibling files.